Several setup tests that move a slider or type into a field and then advance frames are unreliable. The test loop runs frames far faster than the display-area write to the device finishes. A write requested while another is still running is dropped, so the final value may never reach the device, and the assertions on the stored area fail. These tests need to settle deterministically, the way they would within real engine frames.

Right now the tests batch a command like "slider sliderX 10" or "type inputFieldX 20" together with "frames 120" or "frames 240" in a single Harness.Run call. The frames run back to back, but each change schedules an asynchronous display-setting write on StreamEngineDeviceSingleton, held in its private setDisplaySettingTask. While one write is in flight, later requests are dropped, so the last value can be lost. In a real engine a write would finish within a frame, so this is an artifact of the tight harness loop. I'll add a harness helper that advances one frame at a time, reads that task field by reflection, and waits on it when it isn't null. Slowing the product code down or queuing writes would change device behaviour just to suit the tests. A longer frame count alone doesn't help either, because the drop happens whenever a request overlaps a running write.

In each affected test, I split the command from the frame advance and call the helper with the same count. Revert runs twice, once after the typed values and once after the click. DisplayTests needs the same treatment for its slider step. Waiting means a write may run on a worker thread and call Debug.Log into the redirected console. Commands.Run should read the captured text under the synchronized writer's lock. The tests should keep pinning the field text, gimbal position, and restored area within their tolerances.